The freight modality combo on the accounts-payable form has a fixed item list, so its order and labels can drift from the Financeiro_Conta.MODALIDADE_FRETE enum that the selection maps to. The options should come straight from the enum, with its descriptions as labels, so the two always match.

Right now the constructor checks permission, logs the access and calls clearForm, and does nothing to fill cbModalidadeFrete. Its items probably come from a fixed list in the XAML. That breaks easily: if the enum gains, loses or reorders a member, the combo no longer lines up with the values saved. The same thing is happening to other combos in Financeiro, such as the PlanoConta3 type and the ordering on the open-receivables report. The neighbouring form's comment is also moving away from index-based casting toward combo values.

So I build the items at startup. I take Enum.GetValues over MODALIDADE_FRETE with OfType and Distinct, so aliased members appear only once. I map each to an ItemCombobox whose Text is toStringDescription and whose Value is the integer as a string. I add them before clearForm, which probably resets the selection. That needs System.Linq and Util.CustomClasses. The XAML items have to go, or the list will show duplicates. Whatever reads the selected modality probably still needs a look, since it should parse Value rather than rely on the index. A test should check that there is one item per distinct enum value, with the right description and numeric value.